Several prefab-preparation classes each carry their own private copy of the same "load a view's cached prefab from Resources" helper, and the copies have drifted: one crashes when the prefab is missing while the others return null. Consolidate this into one shared, null-tolerant lookup beside the view path mapping.

Today QuestUI, TownPrefabs, StoryPrefabs, SocialPrefabs and probably other prepare classes each define a private helper. It takes the view path from ViewPath.GetViewPath, swaps "Prefabs/" for "UI/" because Loader reads view prefabs from there, and loads it with Resources.Load. TownPrefabs and StoryPrefabs constrain T to ViewController and return null when the prefab is missing. QuestUI's version constrains T to Component and calls GetComponent on the load result directly, so a missing prefab throws there. I'll put one generic static method on ViewPath, since it already owns the path mapping, constrain it to Component so non-ViewController callers still fit, and keep the null check.

Every caller then drops its private copy and calls the shared method. QuestUI.Prepare still dereferences the result without checking, so a missing AutoQuestListView would still fail there; that call site deserves a look. ViewPath now needs `using UnityEngine`. A test should pin down two things: a known view type resolves to the same component Loader would instantiate from under UI/, and an unknown or absent prefab yields null rather than throwing.